The Add Device window of the Configuration Utility does not work yet. Its model wires up no commands, loads nothing when the window opens, and ignores the service's replies to device discovery and add requests. The seats-available figure never reaches the screen either. Users need this window to show the free seats and the devices already bound to the server. They need to discover devices, or add one by hostname or IP, and to mark bound devices for removal. Pressing OK should remove the marked devices and refresh the device list in the main window.

Today the add-device model has fields for everything the window needs: the bound, discovered, selected, added and removed device lists, the command objects, the timeouts, the completion events and a table of current operations. Nothing fills them in, though. No constructor builds the commands, so the buttons do nothing. SeatsAvailable is an auto-property that sits beside an unused mSeatsAvailable field and raises no change notification, so a bound label never updates. The file also imports a long list of service namespaces it does not use, while the client data-access namespace it will need is missing.

I'll give the model a constructor that takes the main window's ServiceMfpConfigurationDataModel. That matches how the sibling import/export model is being built, and it lets this model read the main model's bound devices and ask it to refresh afterwards. The constructor reads FindDevicesTimeout and DeviceConnectTimeout from the app settings and uses the field values as defaults. It creates the two AutoResetEvents and builds the commands. Add and add-discovered are enabled only when there is a hostname or a selection, and remove only when bound devices are selected. Adding discovered devices loops over the selection and stops early if m_AddDiscoveredDevicesCancelled gets set. GetData fetches the free seat count from the service in the background, then sets SeatsAvailable and copies the main model's bound devices into the window's list. SeatsAvailable becomes a full property that writes the backing field and notifies.

Discovery and adding are asynchronous on the service side. The requests carry a callback reference built from the CallbackAddress setting, and the service returns an operation ID right away. I record each ID in mCurrentOperations under mCurrentOpLock. The class probably acts as the IDigitalSendingServiceCallback, so FindDeviceComplete and AddDeviceComplete first check and remove their operation ID. A callback whose ID is null or unknown was started by someone else and is ignored. The other callback methods only write a trace. Polling or a blocking call would have been simpler, but these requests already carry a callback, and blocking would freeze the window during discovery.

Callbacks arrive off the UI thread, so all changes to the lists go through Dispatcher.BeginInvoke. Discovery results come as parallel arrays. I don't trust their lengths to match, so hostname, model and description are read only when their array is long enough. AddDeviceComplete checks three cases in order. A duplicate network ID raises the duplicate event. Invalid credentials raise the admin-credentials event. A successful result with a device adds it to the added and bound lists. Any other result is traced as a warning, not thrown. It then sets the update-complete event and closes the please-wait window if asked to.

Removal is deferred on purpose. The remove command moves the selected devices into mRemovedDevices and out of the visible list. It iterates over a copy of the selection, because removing devices can change that selection. SetData sends one RemoveAdaptedDevice request per marked device, clears the list, and then asks the main model to refresh. I still need to check whether RunSetData is synchronous. If it is not, that refresh could run before the removals finish. The OK command calls SetData and then raises CloseAddDevicesWindow.

Tests should check that setting SeatsAvailable raises PropertyChanged. A FindDeviceComplete with an unknown operation ID should change nothing. A FindDeviceComplete with short hostname or model arrays should still list every IP. An AddDeviceComplete with a duplicate ID should raise the duplicate event and must not add the device. After removing selected devices, the bound list should shrink, and SetData should clear the pending removals.